On Mono, when the connection-info XML cannot be read at startup, the main form's load logic runs twice. The "failed to read XML" exception message then appears twice. Load should run exactly once, so the user sees the error one time, and the test should catch any repeat.

Right now the test for a bad connection XML only checks with Assert.Contains that the "例外発生:接続情報のXMLファイル読込に失敗しました。" message appears somewhere in msgs. A duplicate gets through without failing. The cause is in frmMain_Load. It sets this.Visible = false at the start, and on Mono changing Visible inside Load makes Load get called again. That means the XML read and its error report probably run a second time. I could try to restructure when visibility is changed. But the comment says the form must stay hidden until ResizeByEnv decides whether to show it or start minimized. So I'll keep that behaviour and add a p_loaded flag that makes any re-entry return at once.

The test then switches to Assert.Single on the exception message, which pins down that it is raised exactly once. The check for the "確認:ファイルの読込に失敗しています。" message, the disposal check and the check that the items file is unchanged all stay as they are.